Test helpers that simulate a returning player clear the first-play flag through a dedicated backend call and then edit the account in a separate step. The returning-player setup should come from one edit of the stored account, so the tests need no special backend hook and no second write.

Right now `ComeBack` in `Play` and the device-switch test in `MainPopupTests` each call `LocalBackend.SetFirstPlay(userId, false)`. They then call `EditAccount` separately, in `ComeBack` only when a `change` is passed. That makes two read-modify-write passes over the same account file. It also keeps a helper in the backend that exists mostly for tests. The flag lives in the account JSON at `data.general.firstPlay`, so I can set it inside the same `EditAccount` lambda as the caller's change. `ComeBack` then always runs one edit and calls `change?.Invoke` inside it. In the test, the flag and the `deviceId` swap to "other-phone" get written together for `oldId`.

In `ComeBack` I drop the explicit user id and rely on `EditAccount` picking the current user. That default still needs checking. Indexing `["data"]["general"]` assumes both nodes already exist once the six-tick wait has passed. If either is missing, the edit fails with a null reference instead of quietly skipping the flag. Other callers of `SetFirstPlay` need a look before it can go. The tests should still show that a returning player sees no first-play popup, and that the new device id and the cleared flag are both saved.